The sleeping-monster test in RunTests puts a skeleton to sleep by calling the sleep spell directly with a 3-second sleep. So it never checks that playing as the cleric really casts the spell in a run. The test should play as the cleric and rely on the spell firing on its own when the hero steps into the room.

Right now ASleepingMonsterDoesNotMoveUntilItWakes boots, starts the run, adds a skeleton at (2,3) and calls SleepSpell.Cast on it by hand, passing the hero and SleepSpellSettings with sleepTime 3. It then presses UpArrow, runs 2.5 seconds and checks the skeleton hasn't moved. That proves sleeping monsters stay put, but it skips the part a player depends on: the cleric causing the cast.

I'll rename the test to say it covers the cleric's sleep spell. Before starting the run I'll unlock and select "cleric" through SaveManager, then reset the LevelDirector so the run picks up the new character. The manual cast goes away. The hero stepping up into the room should cast on the nearest monster for 5 seconds, and I'll note that in a comment. I'm only assuming the 5 seconds, so I need to check it against the cleric's configured sleep time.

Because the sleep is longer now, the wait after the step grows to 4.5 seconds. That is still before the skeleton wakes, so the position check at (2,3) should still pass. The existing 2-second follow-up then covers waking up and moving.